The page-layout and drawing code that renders worksheets is hard to read and review. Paper orientation, page order and page centring are tested against bare numbers. Single-letter locals such as m, k and mi mean different things from one method to the next: a merge range, a text-box margin, a merge index, a zoom factor, a line-width scale. Swap temporaries in the gradient code have opaque names too. I want this code to say what it means, using the library's own option names and descriptive variable names, so that later fixes are easier to check. Rendered output must not change at all.

Right now the layout code decides landscape with `orientation == 2`. Page order picks the over-then-down traversal with `s.m_nOrder == 1`. Centring masks `s.m_nCenter` with `& 1` for horizontal and `& 2` for vertical. Each of those numbers matches a value in the public option enumerations that callers set, but a reader has to know that mapping already. I will compare against the enum members instead, cast to int because the fields and parameters are plain ints: `xlOrientation.orLandscape`, `xlPageOrder.poOverThenDown`, and `xlPageCenter.pcHorizontal` and `pcVertical`. Before relying on them I still need to confirm in the enum declarations that they really are 2, 1, 1 and 2, and that the centre members are bit flags that can be combined. If any of them differs, this is no longer a pure rename and I have to stop.

The second problem is the local names. The letter `m` is a merge rectangle when building `MergeOf`. In the shape setup it is the text-box margin taken from `d.TxtBoxMrg`. In the cell loop it is an int merge index next to a rectangle called `mr`. In the border loop the index is `mi` and the rectangle is `m` again. The letter `k` is the print zoom in the page setup but a legacy line-width correction in `DrawBorder`. I will use `merge` for merge rectangles and `mergeNo` for indices everywhere, `margin` for the text-box margin, `zoom` for `s.m_nScale / 100f`, and `lineScale` for the `100f / m_nCurScale` factor. One name per meaning, used the same way in every method, is the point.

I am keeping this a rename and not doing more, such as pulling the merge lookup into a helper or turning the int fields into enum-typed fields. Changing the types would reach callers and stored settings, and a helper would mix a structural change into a review that should be trivially checkable. A few other literals stay as they are for now: the comment describing order 0 and 1, `a.sgDiag & 1`, and `style != 6` for double lines. They have no enum I am sure of, so they can come later.

I have to watch for collisions when renaming. In the border loop there are already locals `up`, `left`, `rc` and `d`. In `DrawBorder` the anonymous delegate takes a parameter `d`, and renaming `k` to `lineScale` must not clash with it. The captured variable is still read inside the delegate for the dash pattern, so that capture must stay intact. In the page setup, `left` and `top` already exist, so `zoom` is free. Every use of the old name in each scope has to move together, including both the `ox` and `oy` offsets for the double line.

In the gradient code in the other file, the swap temporaries `n0` and `c0` become `swapPos` and `swapColor`. That keeps the same standard across the drawing code. The swap logic itself is unchanged.

Since nothing is meant to change, the test is output equality. I will render a set of sheets covering portrait and landscape, both page orders, each centring flag alone and combined, merged cells cut by page bands, shapes with and without text margins, diagonal and double borders, and legacy line drawing. The output must match what the current code produces. A small check should also assert the four enum values, so that a later change to them cannot silently change page layout.